On Mono, the item card loses track of the material and vendor. Say I type part of a code such as "spaan" in the material field and open the lookup with the button or F6. The field should show the full code it resolves to, here SPAANPLAAT, and the list should open over materials in a stable order. If I then double-click a row such as MDF, the list should close cleanly. The field should show MDF, the reference should follow (for example "MDF 18"), and MDF should be saved with the item. Vendor lookups need the same behaviour. Today the fields go stale or the list misbehaves.

Wherever the card takes a value from a lookup, it writes it straight onto the current WorkSheetItem. That covers the material and vendor lookups returning, and the validation that turns typed text into a found code (m_materials.Find, m_vendors.Find). After the write it calls itemsBindingSource.ResetCurrentItem() so the bound text boxes pick the value up. On Mono that call does not reach the text boxes, so they keep the old text. Probably the binding then pushes that stale text back into the item, which is how the choice gets lost. I'll call itemsBindingSource.ResetBindings(false) instead. The list's schema hasn't changed, so false is correct. This reset refreshes every bound control, including the reference box that depends on the material. Writing the text boxes by hand would duplicate what the binding already does. The project card's customer copy has the same ResetCurrentItem problem and needs the same swap.

The second problem is ordering. F6 opens LookupMaterial while txtbxMaterial still has focus, so the field's validation, and the lookup in it that sorts m_materials, runs only when focus moves, after the list is already open. That reorders the collection under the open list's grid. Calling ValidateChildren() first in LookupMaterial and LookupVendor resolves "spaan" to SPAANPLAAT and does the sort before the list exists. I'll ignore its result: a failed validation elsewhere on the card shouldn't block the lookup.

On the list side, closing the form inside the grid's DoubleClick leaves Mono's grid working on a disposed form, so the close should be deferred with BeginInvoke in those lookup forms.

A test should do the following in order: type "spaan", press the lookup button and expect SPAANPLAAT; double-click MDF and expect the list disposed, the material box showing MDF and the reference showing "MDF 18"; then close the card and check that MDF is stored on the item and on the server.